A product refresh job whose definition sets its PreProcessor to "SqlQuery" should read from the ERP only the rows that the job's parameter values select. For example, a step whose where clause is "itemno = @ItemNo" should bring in just the item named by the job's ItemNo value. Today that path does not work end to end. No "SqlQuery" preprocessor builds the step's query from its select, from and where clauses. Also, the job the site hands to the service carries parameter values that are not tied to their step parameters, so they cannot be bound. Parameterised ERP pulls matter for targeted, single-item refreshes.

When the service asks for a preprocessed job, the controller loads it with no-tracking and a fixed list of include paths. For parameters, that list has only "IntegrationJobParameters". Each IntegrationJobParameter therefore arrives with its Value, but its JobDefinitionStepParameter and JobDefinitionParameter navigations are probably left null, because a no-tracking load will not fill them later. The ODBC query processor probably matches a job parameter to the step's "@ItemNo" placeholder through that step parameter's name. Without the navigation it has nothing to match on, so the value never reaches the query.

There is also no preprocessor registered under "SqlQuery" to turn a step's SelectClause, FromClause and WhereClause into the IntegrationQuery the query processors run. I plan a preprocessor with that dependency name. It sets the query to "SELECT " plus the select clause, and adds " FROM " plus the from clause only when that clause is not blank. When the where clause is not blank, it appends " WHERE " and the clause. Before appending, it replaces each "{Name}" in the where clause with that system setting's value for the job's website. Any "@ItemNo" placeholder stays untouched so the ODBC side can bind it as a real parameter. Pasting the value into the SQL text would also have worked, but it would bypass the processor's existing parameter handling and its ValueType.

For the controller, I could resolve the step parameters by hand after loading, or look them up by id in the processor. The simpler fix stays with the mechanism already there. I replace the bare "IntegrationJobParameters" path with "IntegrationJobParameters.JobDefinitionStepParameter" and "IntegrationJobParameters.JobDefinitionParameter". A nested include also loads the collection itself, so nothing already loaded is lost. Job-level parameters tied to a JobDefinitionParameter rather than a step parameter get their navigation filled too, which keeps both kinds consistent. The other include paths stay as they are.

Edge cases include a step with no from clause (a bare SELECT), a step with no where clause (no WHERE at all), and several setting placeholders in one where clause. A parameter whose value matches nothing should simply return no rows.

The test should cover the whole round trip rather than pieces of it. It creates a temporary SQLite file holding two items, one with exactly the generated number and one with that number plus a suffix. The job definition uses "OdbcQuery" with the "SqlQuery" preprocessor, a step filtered on "@ItemNo", and a queued job that supplies the number as the parameter's value. The test fetches the job through IntegrationController.GetPreProcessedIntegrationJob, exactly as the service would. It runs the step with IntegrationProcessorOdbcQuery, feeds the result to ProcessIntegrationJobResults, and asserts that among products starting with the number only the exact one exists. Because the extra row shares the prefix, the assertion fails if the filter is lost and every row is read. It also fails if the query cannot run at all, since then no product arrives. The test deletes the temporary file afterwards.